The trolley explosion's pieces are supposed to stay hidden until the trolley actually blows up, so they cannot move or collide beforehand. That only holds if the explosion gets to run its own setup before anything else touches it. When the level manager starts first and hides the explosion, that setup never happens. The pieces are then left live and can drift or collide. The pieces should be inert from the outset whatever order the objects start in, and the rails loop test should cover the order that breaks today.

Today `KindaYourProblem_TrolleyExplotion` hides its rigidbody pieces in `Start`. `KindaYourProblem_LevelManager` holds a reference to it through `trolleyExplotion`, and its own `Start` hides the explosion. If the manager's `Start` runs first, the explosion's `Start` probably never runs, because `Start` is not called on an object that has been made inactive. The pieces then stay live. The rails loop test in `ShellSisyphusRailsLoopTests` misses this. It creates the explosion before the manager and hands it in at construction, so the explosion's `Start` happens to come first.

The fix is to do the hiding in `Awake` rather than `Start`. `Awake` runs as soon as the component exists on an active object, before the manager has any chance to hide it. The doc comment already states the intent that pieces stay hidden until the explosion, so nothing else in that method needs to change. I could instead force the manager to start after the explosion, but that leaves the guarantee depending on ordering again. Putting the setup where it cannot be skipped is simpler. One thing I still need to check is whether anything else reads the pieces' state between `Awake` and `Start`, and whether the test host calls `Awake` when a component is added. I assume it does.

The test has to reproduce the bad order. I build the score, exit, counter and manager first, without the explosion. Then I create the explosion, with its audio clip, pieces, origin, force and effects, after the manager. Because the manager already exists, I wire `trolleyExplotion` in afterwards with `EngineHost.SetField`. A short comment records why the order matters. The rest of the scenario stays the same, so the test should show the pieces still inert before the trolley reaches the explosion.